The hook container for Terraria's Item event-args types is hard to maintain. Its orig_/hook_ delegate signatures are written out alongside the event declarations. The same signatures appear in other files too, and they have to be kept in step by hand. A stray hook_BeginInvoke under GetVisualCritChanceEventArgs.OriginalMethodDelegate sits apart from its partner orig_BeginInvoke. Each delegate signature should have exactly one home. This file should keep only the add/remove events. Hooking Prefix, Prefix with the ref bool top-tier flag, and GetVisualCritChance must still work, with the same signatures and the same hidden-from-IntelliSense behaviour.

Right now this file mixes two jobs. Under Prefix_Int32EventArgs and Prefix_Int32_BooleanByRefEventArgs, and their nested OriginalMethodDelegate classes, it declares the orig_ctor/hook_ctor, orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke delegates, each marked EditorBrowsable Never. It also declares the static events, which pass those hook_ types to HookEndpointManager.Add and Remove. Under GetVisualCritChanceEventArgs.OriginalMethodDelegate there is a lone hook_BeginInvoke whose orig_BeginInvoke is declared somewhere else. Signatures split across files like that can drift apart or end up declared twice.

The root problem is that the delegate shapes have no single owner. The neighbouring Item and NPC hook files, and the Projectile one, are losing their delegate declarations in the same move. So the plan is to gather every orig_/hook_ pair into one place per type. This file then holds only the event plumbing. I could instead keep the delegates here and delete the copies elsewhere. But that leaves the lone hook_BeginInvoke problem unsolved and keeps signatures scattered by whichever file happened to need them.

For that to compile, every class these delegates belong to must accept another declaration part. Prefix_Int32EventArgs and its OriginalMethodDelegate are already partial. Prefix_Int32_BooleanByRefEventArgs and its OriginalMethodDelegate are plain static classes, so they need the partial modifier. Without it, a second declaration elsewhere is a compile error. The events keep naming hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name. That only works if the relocated delegates are nested in the very same class within On.HookEvents.Terraria. I still need to check where the consolidated declarations end up, and that their namespace and nesting match exactly.

Signature fidelity is the main edge case. For the ref-bool overload, hook_Invoke and hook_BeginInvoke must keep ref bool rolledPrefixIsTopTier. Otherwise a handler's change to the flag would no longer reach the caller, which the remaining doc comment on Invoke promises. The delegate-constructor hooks take object plus a native method pointer. These used IntPtr here, and the NPC file used nint. Those are the same type, so either spelling is fine, but I will keep it consistent. The EditorBrowsable Never attribute has to travel with each delegate so code completion stays clean. The GetMethod lookups in the events pass explicit Type arrays, including typeof(bool).MakeByRefType(). Those stay as they are, because they describe the target method, not the hook delegate.

Besides the consolidated declaration site, I need to look at any other file that declared hook_ or orig_ types for these same nested classes. Otherwise removing them here while a copy survives elsewhere would just swap one duplicate for another. Some doc comments currently sit on the delegates, such as the note that a hook skipping orig replaces the routine and that its return value reaches the caller. That guidance is worth keeping on the relocated declarations, not dropping.

A test should pin down a few things. Using reflection, each of these nested classes should expose exactly one hook_ and one orig_ type per member. hook_Invoke for Prefix_Int32_BooleanByRefEventArgs.OriginalMethodDelegate should have a by-ref bool parameter and return bool. Adding and then removing a handler on the Invoke, BeginInvoke and EndInvoke events should succeed, which confirms the GetMethod lookups still resolve against the right delegate types. A compile of the whole project is the first gate, since leftover duplicates or a missing partial modifier would show up there immediately.